Two problems in saved view formatting. Restoring a saved format state fails when it holds grouping information, because the deserializer does not recognise the group description types the serializer writes. Also, calling ApplyDefaultFormat a second time does nothing. Saved grouped layouts should load, and resetting to default should work every time.

DeserializeMainFormatState builds a DataContractSerializer for MainFormatState whose known types list holds only FormatStateElementBase and MainFormatState. The existing comment already says the serializer writes GroupDescription types that this list leaves out. Reading XML that contains a grouping therefore probably throws on the unknown type. The fix is to add GroupDescription and PropertyGroupDescription to the list. Those are probably the concrete types the grouping code writes; whether any other subclass can be persisted still needs a look.

In ApplyDefaultFormat, the code sets the FormatStateContext attached property to DefaultFormatState. If the context already holds that same instance, no change is raised, so the default is not reapplied after the user has changed the view. I will clear the context to null first and then set the default, so the property always changes. The change handler must accept a null value without failing, which I need to verify. If the control never loaded, DefaultFormatState stays null and the method still does nothing.

Tests should cover a round trip of a state that contains a PropertyGroupDescription, and calling ApplyDefaultFormat twice with a view change in between.